The grid on the bond bid transaction page now has two more columns ahead of its date columns. The row-binding code still reformats dates by their old column positions. As a result, it tries to parse and rewrite the wrong cells, so rows either fail to bind or show mangled values. The start and end dates should again display in the page's dd/MM/yyyy format.

On each data row, the row-bound handler reads the text of cells 6 and 5. It runs each through Convert.ToDateTime and writes it back as "dd/MM/yyyy HH:mm:ss" with a suffix. Those indices assume the old column layout. The grid probably gained two columns before the dates, likely from the extra category and series details now returned for the bid page. The dates therefore now sit at positions 8 and 7. Cells 6 and 5 now hold non-date text, which makes Convert.ToDateTime throw or rewrites the wrong columns.

The smallest fix is to move the indices to 8 and 7 and leave the formatting logic untouched. Looking cells up by header text or data field would survive future reordering, but it is a bigger change than this layout shift needs. I still need to check the grid markup to confirm the new column order, including any hidden or template columns, since those count toward the index. A test should bind a few rows and check that cells 7 and 8 come out in the dd/MM/yyyy form, and that the cells now at 5 and 6 keep their original text.